Several test classes each carry their own private copy of the helpers that look up a UI set from ui.xml and that read the audio engine's cues by reflection. The copies have drifted: one returns cue names that are playing, another a count, another a list of cues. The test suites should share one definition of each helper, so a fix or change to how cues are read happens in one place.

This file defines a private Set, which resolves a name through Handle.GetHandle into the UISetMap of Content/Config/ui.xml. It also defines a private Cues, which reaches SoundManager's m_audioEngine and AudioEngine's ActiveCues by reflection and filters by name. Other test files repeat the same logic under other names and return types: UiSet, PlayingCues returning names of cues that are playing, and a Cues that returns an int count. Since SoundManager keeps no handle of what PlaySound plays, reflection is the only way in, and having it in several places is brittle. I'll put public static Set and Cues on GameThread, which every test already calls for Frames. Cues returns a List<Cue> of the matching name, oldest first. Callers then add IsPlaying or Count themselves, so the three variants become one.

Here I delete both private helpers and add a static using of GameThread. The existing calls to Set and Cues then resolve unchanged, because the shared signatures match the ones removed. In the other files, PlayingCues assertions become checks that some matching cue is playing, and count checks append .Count. The shared version can cast ActiveCues straight to List<Cue>, as one copy already did, rather than casting through IEnumerable. The existing assertions on visible sets and cue playback should keep passing untouched.